The config-reading block in this view model uses local variable names that don't match the settings they hold. The tray-helper flag "lenovotray" is read into a variable called hotkey, the real "hotkey" flag goes into hotkey2, and the Bluetooth list goes into a generic str. Anyone reading or changing this code can easily mix up which switch controls what. Please give each value a name that says what it holds. Nothing should change in how the settings are read or what they turn on.

Right now the method reads three keys from C:\config.ini under the "config" section. "bluelist" goes into str, which, when not empty, sets _ShowTestBlueList and splits on ';' into _TestBlue, keeping empty entries. "lenovotray" goes into hotkey, which, when exactly "1", enables _ShowEvritraTray and builds _EvritraTrayPath. "hotkey" goes into hotkey2, which, when exactly "1", sets _ShowHotKey. The mismatch between hotkey and the tray setting is the real hazard. It is probably a leftover from a copy-and-paste, and the next edit could easily test the wrong variable.

I'm doing a pure rename. str becomes blueList, the tray variable becomes trayHelper, and hotkey2 takes the plain name hotkey now that it is free. I'm not folding the three reads into a helper or a loop. That would change the structure when the only goal is clarity, and the per-setting blocks with their comments, like the #region hotkey, already read well side by side. The key strings, the file path, the section name and the exact "1" comparisons all stay as they are. The comments on Split and on "1" still hold, so they stay too.

Every variable is local and passed only by ref to WndHelper.LocalConfigTryGet, so nothing outside this method should need to change. Reusing the name hotkey means I must rename the old hotkey to trayHelper first, or two locals end up with the same name. A quick check would be a config that sets lenovotray=1 but leaves hotkey unset: the tray switch should turn on while _ShowHotKey stays off.